When a document contains a font or style name with a backslash or brace, the RTF writer outputs it raw. The saved output is then broken when read back. Long runs of braces in body text can also come back wrong. Names and text should survive a save and reload exactly.

The font table writer passes `font.m_name` straight to `Write`, and the stylesheet writer does the same with `formation.Name`. A name like My{Style}\ therefore ends the group early or starts a control word, and reading it back loses the name or misparses the table. Both names need the same escaping that body text already gets: backslash first, then the two braces. I will use chained `Replace` calls on each name rather than add a new helper. The text path escapes per character, while these names go through `Write` as whole strings.

For body text, the escape is emitted as two separate `WriteChar` calls. `WriteChar` probably decides where the writer's line breaks fall. If a break lands between the backslash and the brace, the reader sees "\" followed by a newline instead of an escaped brace. Writing the pair as one string should keep it together. The test should round-trip a style named My{Style}\ and a run of 300 braces. It should start at both parities, with no lead character and with "a", so a break falls on either side of an escape.